A simple action, one that just records tagged assets along with optional product code, ownership, use state and location, currently has no way to be posted to the server as a record. The service should build and post that record from the data the action collects. It should fall back to the working location when no location is chosen, and it should surface a failure instead of silently dropping it. Without this, simple actions cannot be submitted.

The service already posts other action types as records through a CreateRecordSync built from the action's data, with helpers such as ConvertToTag, GetDynamicFormEntries, ConvertForApi and PostAndThrowIfError. Simple actions have nothing comparable, so I am adding a method that takes the SimpleAction and the working location id and posts the tagged assets. Each optional field is read only when the action says it collects it. If CollectsProductCode is false, I don't read stale action data. I use GetActionData with the matching ActionDataType.

For edge cases: product code, ownership and use state become nullable ids and are sent as 0 when absent, because the record's TIds are plain ints. Location prefers the collected Location's TId but falls back to workingLocationId both when location isn't collected and when the collected value is null. An asset without a server id (AssetId not above 0) is sent with a null TId so the server can create or resolve it from tag or serial number. Each asset carries its EnteredAt time and converted geolocation, and the record carries Started and Effective as the user entry dates.

I'm posting through PostAndThrowIfError instead of returning a response object so callers handle failure the same way as other record posts. Callers in the simple action flow probably need wiring to this, and that still needs a look. A test should check that non-collected fields come out as 0, that the location falls back in both cases, that zero asset ids map to null, and that a failed post throws.